In the firmware settings download, the decoded response body sits in a variable called s1, which tells a reader nothing. Give it a name that says it holds the JSON text being deserialized, so the method reads clearly. Behaviour must stay exactly as it is.

The method resolves a URI from hostNameOrIpAddresss and downloads the bytes. It decodes them as UTF-8 into s1, then passes that string to JsonConvert.DeserializeObject<FirmwareSettings>. The name s1 hides what the value is. I am renaming it to json because that is all the string is used for. Other spots in the codebase are getting the same kind of cleanup: text3 becomes participantId, taskSold becomes completion, discode becomes device. A plain, descriptive name fits that pattern.

This is a rename only. I am leaving the existing comment alone. It notes that a null FWConfirmationModeSettings or ElsServer throws and is swallowed, losing the whole result. That issue is separate and outside this rename. Because the variable is local, nothing else needs to change. A test would only need to show that deserializing a known settings payload gives the same FirmwareSettings result before and after the rename.